The interview nav-entry classes (SnapshotValueActionEntry, ViewEntry, JumpEntry, FilterAndReorderEntry, IterateEntry, and the base InterviewNavEntry) can only be built by passing the id, page id, type, conditions and nav-entry data one by one. Callers that hold an entry already built by a parser or DSL, and want a specialised subclass to take it over, have to unpack every field by hand. Kotlin-style default-argument calls also cannot leave navEntryData out. Both ways of building these entries should work, so entry types can be swapped without copying boilerplate.

Today SnapshotValueActionEntry has one public constructor that takes id, pageId, type, navConditions, fieldId, navEntryData and dataStoreProvider and hands the shared fields to the base. There is no overload that supplies a default navEntryData. There is also no way to build one of these entries from an existing InterviewNavEntry. The base class and the sibling entries are getting the same two additions, so this class should follow the same pattern.

I'm adding a synthetic-style constructor that takes a bitmask and a DefaultConstructorMarker. When bit 32 is set, it swaps in a fresh InterviewNavEntryData for navEntryData. The bit is 32 here, not the 16 the siblings use, because navEntryData is the sixth parameter here (after fieldId) rather than the fifth. Getting that bit wrong would silently ignore the default, so a test should pass mask 32 with a null navEntryData and check that a non-null default comes back. It should also check that other masks keep the value passed in. I'm also adding a copy-style constructor that takes an InterviewNavEntry plus fieldId and dataStoreProvider and forwards entry.getId(), getPageId(), getType(), getConditions() and getNavEntryData(). I chain to the existing full constructor, not to the base's new protected copy constructor, so that the fieldId and dataStoreProvider setup in one place still runs. A test should confirm that every copied field matches the source entry. It should also confirm that the new entry shares the source's navEntryData instance rather than cloning it.

While here, I'm fully qualifying EditorBrowsable on CompanionObject with global::System. That way a namespace segment named System elsewhere cannot shadow it, which matches the global:: style used across the other new code. Callers that used to unpack entries by hand can probably move to the new overload, but that still needs a look.